The on-screen joystick does nothing when it is dragged. Each frame the player's movement comes only from the Horizontal and Vertical input axes, so touch players cannot walk. Dragging the stick should move the player by the knob's offset. When the stick is not held, keyboard axes should keep working as before.

Right now UIStick.Update calls Notify with Input.GetAxis("Horizontal") and Input.GetAxis("Vertical") on every frame, whatever the pointer is doing. The drag handlers already keep a _drag flag and a _move vector, but nothing reads them in Update, so touch input never reaches the listeners. The fix is to pick one source per frame. While _drag is set, I notify with _move.x and _move.y and return. Otherwise I fall back to the axes. I am not summing the two, because a held keyboard key could then push the result past full speed. Clamping of _move to the knob's rim probably already happens in OnDrag, and I should confirm that. I will also update the class summary.

A test should press the stick, drag it past the rim, and check that the player moves at no more than full speed. It should then release and check that the axes take over without drift. This depends on _drag being cleared on pointer up.